The core SDK helpers have accumulated misspelled and inconsistently styled names. Two internal properties carry typos in their names: the staging token accessor is spelled "Stagging", and the x86 driver folder path property says "Window" instead of "Windows". Several locals use unclear or non-standard names such as `x`, `UriResult` and `ConfigFile_PATH`. This makes the code harder to search and read, and lets the mistakes spread to new callers. Names should be correctly spelled and follow the usual C# conventions, with no change in behaviour.

Today the settings class works, but its names are uneven. The staging token property is `StaggingToken`, which is a typo that anyone searching for "Staging" will miss. It decrypts its value on every read and caches nothing. The x86 driver path property is `DriverFolderPathWindowx86`, so it does not line up with the "Windows" wording used elsewhere, for example `DriverFolderPath_Windows10x64`. Inside the getters, the config file path is held in a PascalCase local with an underscore and an all-caps suffix. The base URL normaliser stores `CurrentBaseURL` in a variable called `x`, and `GetEndPoint` keeps its `Uri` in a local called `UriResult`. None of these is a functional fault. They are readability problems that make the code slower to understand and review.

I'll fix the two property names to `StagingToken` and `DriverFolderPathWindowsx86`, and give the locals camelCase names that say what they hold: `configFilePath`, `baseUrl` and `uri`. I'm not taking the chance to rework the logic in these getters. The config path is still built from the executing assembly's parent directory plus the fixed `\Atom.SDK.Net.dll.config` suffix. The base URL still gets a trailing "/" only when it lacks one. `GetEndPoint` still returns the `AbsolutePath`, with the same fallback branch as before. Keeping this a pure rename means a reviewer only has to confirm that each renamed identifier is used the same way.

Local renames are contained within each getter. The two property renames are different: both are `internal`, so every reference inside the assembly has to follow, and I still need a look for those call sites. I should also check any friend assemblies exposed through InternalsVisibleTo, if there are any. The same cleanup pass also touches the extension helpers. There, `comparisionType` and `closetCountry` are misspelled, and redundant casts sit around the results of `ToEnum<T>`. That work stays a rename-and-tidy only.

A successful build is the main check, because a missed reference to the old property names fails to compile. Beyond that, a test should pin down that the base URL property appends "/" only when it is missing and never doubles it. It should also confirm that `GetEndPoint` returns just the path portion of a full URL. That guards against any slip in the renamed locals.